Creating or editing Windows shortcuts through our local copy of the WSH shortcut interface goes wrong. Setting TargetPath, IconLocation and other properties, or calling Save, reaches the wrong COM members, so shortcuts come out broken or the calls fail. The interface copy has to line up with the real COM interface, so that every property and method we expose reaches the member it names, even though we leave some members out.

The interface is a ComImport type with TypeIdentifier and DispId attributes on each accessor. The doc comment assumes calls bind by dispatch id. But it is a dual interface, and early-bound calls from managed code go through vtable slots in declaration order. Hotkey has a getter and a setter, RelativePath only a setter, and Load is a method. This copy omits all of them, so every member declared after Hotkey sits in a slot that is too early. IconLocation lands on Hotkey's slots, TargetPath on the wrong slot, and Save on the wrong slot too. The dispatch ids stay correct, but they only help late-bound IDispatch calls.

I'd rather not declare the missing members in full, because that widens the surface for no gain. Instead I reserve their slots with _VtblGap methods, whose name encodes the count (_VtblGapN_M skips M slots). That gives two slots for Hotkey, one for RelativePath's setter only, and one for Load. Each gap needs a distinct N. I'm also rewriting both comments: member order matters, and DispIds serve late binding. A test should build a shortcut through the interface, set TargetPath, IconLocation and Arguments, call Save, and read the values back. I'd still check the members before Hotkey against the COM definition for order too.